Every test class that calls a form's Private event handlers repeats its own reflection helper, and the copies differ. One always passes the form as sender, another passes Nothing, another passes Nothing as the event args, and the shared Isle fills in EventArgs.Empty. Some copies surface a failing handler's real exception and others only show a TargetInvocationException, so the label tests are harder to debug. I want one shared way to invoke a form's handler or method by name. The caller should give every argument explicitly, and failures should report the handler's own exception.

Right now LabelTests has a private Cagir that looks up a NonPublic instance method and always invokes it with Nothing as sender and the given EventArgs. RegisterTests, PrintTests and SalesTests each define their own Cagir, with different signatures and binding flags. The Ortam module has Isle, which forces the form in as sender. Only the SalesTests copy catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo. In the label tests, an assertion or error inside barkodtext_KeyDown or SimpleButton3_Click therefore shows up wrapped, and the real stack trace is lost.

I'll move the SalesTests version into Ortam as a public Cagir that takes the target, the method name and a ParamArray of arguments. It searches Public and NonPublic instance methods and unwraps the invocation exception. I'm choosing that over extending Isle, because Isle hides the sender and defaults the args. Each caller already wants something different there. Label tests pass Nothing as sender, print tests pass the clicked control and Nothing for args, and register tests pass the form. A ParamArray also covers plain methods whose parameters aren't sender/e. Since Ortam is a Module, its members resolve unqualified, so the call sites keep the name Cagir. They just spell out the sender. In LabelTests that means inserting Nothing before the KeyEventArgs or EventArgs.Empty in Okut and the three direct calls.

Every local copy and Isle go away, and MainWindowTests switches to Cagir with the form as sender. I need to make sure no other caller of Isle remains, and that no test class still keeps a private Cagir that would shadow the module one. The existing label tests should pass unchanged: scanning barcodes, loading a .bar file, deleting a row and filtering by origin. If a handler throws, the failure should now show the original exception type.